The TapeDrive and SoundDevice WMI wrappers do not work against real WMI. An instance built from a DeviceID cannot bind: the lazily created management object is given a WQL SELECT statement where an object path is expected. The same problem affects instances built from a scope and full object path. Reading a populated InstallDate fails with an invalid-cast error, and SetPowerState hands WMI a raw DateTime for its datetime argument. These wrappers should bind to the intended device, read InstallDate as a proper DateTime, and call SetPowerState successfully, like the other wrappers in this namespace.

Today the classInstance getter on both TapeDrive and SoundDevice builds a ManagementObject from "root\\CIMV2" plus a string of the form SELECT * FROM Win32_TapeDrive WHERE ( DeviceID = "..."). That constructor takes a scope and an object path, not a query. The string is not a valid path, so binding fails as soon as anything touches classInstance. The scope-taking constructor has the same flaw. It finds "CIMV2:" case-insensitively, cuts off everything up to and including it, and then rewrites the class-and-key remainder into a SELECT. That SELECT is then wrapped in a ManagementPath. The rewrite also throws ArgumentOutOfRangeException when no '.' follows the class name, because IndexOf returns -1.

The fix for binding is to stop producing queries at all. The getter should build the relative object path Win32_TapeDrive.DeviceID="..." or Win32_SoundDevice.DeviceID="...". I keep the escaping of backslashes and quotes in DeviceID that this file already applies, and the null-to-empty fallback, so a DeviceID containing backslashes still produces a well-formed key value. In the scope constructor I keep the "CIMV2:" stripping, because it turns a full path into one relative to the supplied Scope, and I drop the SELECT rewrite. Some might rewrite the whole thing around ManagementObjectSearcher, since the SELECT text hints that a query was wanted. But the rest of the class holds one ManagementObject, and an object path keyed on DeviceID names exactly one instance, so a path is the direct fit. Strings without the marker still pass through unchanged. The getter still targets root\CIMV2 on the local machine no matter where the object was first read.

The second problem is datetimes. In PopulateMembers, InstallDate is cast straight to System.DateTime. The System.Management indexer returns CIM datetime properties as DMTF strings, so that cast throws InvalidCastException whenever the property is non-null. I cast to string and convert with ManagementDateTimeConverter.ToDateTime. The reverse applies in SetPowerState: the Time in-parameter is a CIM datetime, so assigning a boxed DateTime is wrong. I pass ManagementDateTimeConverter.ToDmtfDateTime(iTime) instead. That conversion probably encodes the local offset of the DateTime, which is what the method expects, and ToDateTime should give back local time on the read side.

For edge cases: with the rewrite gone, a path after "CIMV2:" that lacks a '.' no longer throws in our constructor. It goes to ManagementPath as is, and any error surfaces from WMI at bind time instead. A null InstallDate still leaves the field at its default, because the null check stays. A malformed DMTF string would now throw from the converter rather than from a cast. I also want to check whether these classes read any other datetime properties, such as a TimeOfLastReset-style field, that still use a direct cast. The matching wrappers for serial ports, volumes and printers get the same path and datetime treatment.

Those other wrappers insert DeviceID into the path without escaping. I am not changing that in this file. I only note that this file's escaping carries over into the new path form unchanged.

Tests should pin down four things. A TapeDrive or SoundDevice created with only DeviceID exposes a classInstance whose path is the relative Class.DeviceID="..." form, with quotes and backslashes escaped. The scope constructor given a path like \\host\root\cimv2:Win32_SoundDevice.DeviceID="S1" binds to Win32_SoundDevice.DeviceID="S1". A DMTF InstallDate string populates a DateTime equal to the converter's result. SetPowerState puts a DMTF string into inParams["Time"] that round-trips back to the original DateTime.